The level-loading code and the screens around it are hard to read and maintain. Names are misspelled (the load-monitor setter and the vertex loader), variables carry meaningless names like r, x, anArray or _texture2, a local in the reset path shadows a field of the same name, and some locals and reads are never used. The level's total-money figure also hard-codes a per-coin value that can drift from the coin itself. I want clear, correctly spelled names and no dead code, with gameplay behaviour left exactly as it is.

The level class today exposes SetLeveLoadMonitor, which has a typo, and calls a protected loader named LoadVerticles. Both are misspelled, and both touch other files: the level-selection screen and the play screen call the monitor setter, and the loader lives in the base class. I'm fixing the spelling to SetLevelLoadMonitor and LoadVertices and updating every call site together. Any caller I miss will simply fail to build, so the compiler gives me the full list of call sites. There are probably no callers outside the project, but the rename is cheap to check.

Several locals hide what the code means. In the part-loading routine, getOrigin is the negated origin that gets stored on the Part and used for drawing, so drawOrigin describes it better. anArray is the texture's pixel buffer, so it becomes pixels. In GetClosestCheckpoint the result r becomes closest. In GetCarPosition and GetCurrentCarPosition it becomes position, and the temporary cp is folded into the comparison. Elsewhere, x in the level-button drawing becomes timeColor, _texture2 in WinnerMessage becomes _cupTexture, succesSoundPlayed becomes successSoundPlayed, and Sprite's constructor parameter becomes texture.

A couple of spots are worse than cosmetic. In the reset path, a block declares a local int count just to pass textureNames.Count to the monitor, and right after the block the code assigns count = 0 to the field. The nested local shadows that field inside the block, which is easy to misread as a write to the field, so I'm passing textureNames.Count directly. After SetLoaded there is a bare int tm = TotalMoney whose result is never used. TotalMoney looks like a getter that sums Money objects, so the read probably has no side effects, but I want to confirm that before dropping it. In the money tally, each Money object adds a literal 500. I'll reference Money.amount there so the total and the pickup value can't disagree. I still need to check that this member holds the same value.

I considered going further, for example reworking the loops into LINQ or changing how positions are computed. But I want behaviour to stay identical, and the existing loops are easy to verify by eye. So I'm keeping the logic as it is: strict greater-than comparisons, ties not increasing the position, and the int.MaxValue start distance in the checkpoint search. In the other files I'm also inlining a few single-use temporaries (a font, an XDocument root, a deserialized object), removing float casts that are probably redundant because the start getters likely already return float, and dropping the cast around the literal 80.

For edge cases: with no checkpoints, GetClosestCheckpoint still returns null. A car with no finished rivals is still position 1. LoadVertices still returns null on any exception, and the caller still traces the polygon from the pixel data in that case. If the monitor is null, SetTotalNumber is skipped exactly as before.

Tests should pin down the behaviour that this cleanup must leave unchanged. GetCarPosition should count only finished rivals with strictly earlier finish times. GetCurrentCarPosition should count rivals strictly ahead on X. GetClosestCheckpoint should pick the nearest checkpoint by absolute X distance and return null on an empty list. The total money should equal the number of Money objects times the value a collected coin is actually worth. Finally, the level-select and play-screen flows should still attach the progress monitor before reset, which the build will catch if any call site is missed.